On the make-money screen, quick taps made within a third of a second of the last send are kept locally, but the coins only go to the server if another tap comes later. When the player stops tapping or closes the view, those coins are lost. While the taps pile up, the gold label also shows just one tap's worth on top of the current gold. Separately, the mission tip hides even when the next level still needs more secretaries than the player has. Every tap's coins should reach the server, and the label and tip should be accurate.

Today both tap handlers check whether less than 0.3 seconds have passed since lastSendTime. If so, they add AddCoinnum to totalMoney, set ICONnum to the player's gold plus AddCoinnum, and call AddGold. The kept coins probably go out only through the other branch, on the next slow tap. Nothing sends them when tapping stops or the window closes, so the last burst of taps disappears. The label is wrong for the same reason: after three quick taps it still shows only one tap added, because it uses AddCoinnum and not the running totalMoney.

I plan to add one private helper. It returns early when totalMoney is zero. Otherwise it calls ReqAddCoin on the BagHandler with totalMoney and ItemMfr.MakeMoney, then clears totalMoney and resets lastSendTime. I will call it where the play routine sets IsPlaying back to false, so a finished tap flushes whatever is pending. I will also call it in the teardown that removes the event listeners, so closing the view sends the remainder. Resetting lastSendTime means a tap that follows right after a flush is grouped again, not sent twice. The zero check avoids an empty request. In both handlers the label will use totalMoney so it reflects all pending taps.

For the mission tip, the branch that currently always hides MissionTips should keep it visible when nextData.FemaleConfidant is non-zero and data.Count is below it.

The existing test should change to cover this. Three quick taps should reach 10 gold on the server and then 30 with no further tap, and the label should read 30. Two more taps followed by quit should bring the server to 50.